On the lab-specification definition screen, some database failures are not handled properly. If loading the list fails, the error escapes the form's error handling, because the query runs later on the message loop. If saving a new specification fails, the unsaved record stays pending in the shared data context. If deleting one fails, the delete stays pending too. Later saves, possibly from other screens, then keep failing or apply stale changes. Each failure should show the usual error message and leave the shared context as it was before the action.

At present the load path wraps a BeginInvoke in try/catch. The lambda that queries t_labo_specify through Utils.LINQToDataTable, falls back to Utils.ContructorDataTableColumns when nothing comes back, and binds gridControl1 only runs once Load has returned. So the outer catch never sees its exceptions. The existing comment even says so. They come up from the message loop instead of going through Utils.ShowMessageBox_ErrorCode. I'll put a try/catch inside the lambda that reports with the same "BindingAllRecord" code, and update the comment to say the lambda catches its own exceptions. Moving the work out of BeginInvoke would change when binding happens, so I'd rather not do that.

For adding, AddObject runs before SaveChanges. If the save throws, the new entity stays in the Added state on DataLinq.entities, which is a shared static context. The next SaveChanges anywhere would try to insert it again. The fix is to catch the failure, detach f.recordSpecify, and rethrow so the caller's existing handling still reports it. Deleting has the same problem: after DeleteObject, a failed save leaves the entity marked Deleted. I'll set it back to Unchanged through ObjectStateManager.ChangeObjectState and rethrow. Because the rethrow happens before tableSource.Rows.Remove(dr), the grid row stays. Rows that were deleted earlier in the same batch keep their committed, per-row behaviour. Resetting to Unchanged assumes the entity had no other pending edits, which I believe is true here. Reloading it from the store would be heavier.

Tests should cover three things. A failing insert should leave no Added entries in the ObjectStateManager. A failing delete should leave the entity Unchanged with its grid row still there. A query failure during load should go through ShowMessageBox_ErrorCode. Other definition forms probably have the same pattern and need a look.